Every improvement object wraps an improvement that always has level "1", even when the object is built at a higher level. Higher-level improvements therefore act like level one. The wrapped improvement should carry the object's actual level so that upgrades take effect.

Right now KeeperManaImprovementObject passes LEVEL only to its base constructor. The KeeperManaImprovement it creates gets the fixed strings "1" for level and "1" for type. The sibling improvement objects do the same thing: speed, damage, tower range, keeper damage, starting scrap, and the factory cost, speed and armor-pierce ones. The factory ones use type "3". Whatever the improvement reads from its level string therefore never reflects the object's LEVEL. The fix is to pass LEVEL through as a string. I format it with Globals.culture so it matches how the project probably parses these strings, rather than relying on the machine's current culture. The type argument stays as it is.

Some of these files carry comments claiming the level is always "1". Those comments become wrong and need updating or removing. I also still need to check that each improvement class parses the level string and scales with it.

A test should build an object at level 2 or 3 and assert that the wrapped improvement's level matches. It should also confirm that level 1 behaves as before.